The company index print-preview test does not reproduce real conditions. In the app, Main is maximized when activated, and the preview takes its size from Main. In the headless test run nothing maximizes Main, so the preview's size does not match real use. The test should run with Main at a realistic maximized size.

The test J02CompanyIndexPreviewShowsTitlesHeadingsAndLines creates two companies, I01 and I02. It then clicks the first MainTools item to open the index preview and checks its titles, headings and lines. The preview sizes itself from Forms.Main. In the application, Main_Activated maximizes Main. Under the test harness there is no window manager, so Main probably stays at its small design-time size. That gives the preview a cramped size, and the layout being checked is not the one users see. It may also make the assertions fragile.

I prefer to set Forms.Main.Size to 1600 by 1000 at the start of the test rather than setting WindowState to maximized. Without a window manager, maximizing may not change the size at all, while an explicit size is deterministic. The comment in the test should explain why the size is set. Other preview tests may need the same setup, which still needs a check. The test itself should keep pinning that titles, headings and lines render at this realistic size.